Report rows are encoded inconsistently today. Text-kind outputs (Text, TextOnly, FlatText) merge row values into the template without HTML-encoding them. Rows with no template join their raw values with spaces, for every kind. Blurb/HTML outputs encode values only when a template is present. So a value containing characters such as <, > or & shows up differently, or breaks the markup, depending on the output kind and on whether a template is set. I want every text or blurb row to come out as HTML, with the template treated as HTML and all row values HTML-encoded, so clients can render every kind the same way.

`FillOutput` calls `TextItems` with a `html` flag: false for the Text kinds and true for the Blurb/HTML kinds. `TextItems` passes `!html` as the third argument to `MergeDataUtility.GetRawMergedString`. The doc comment says Blurb values are HTML-encoded, so that argument is probably a switch that turns encoding off when true. The Text kinds therefore merge raw values. When the template is null or empty, the row text is just the values joined with spaces, run through an invariant-culture `Convert.ToString`, and it is never encoded, whatever the kind. That is the mismatch: only Blurb rows with a template end up as proper HTML.

The simplest fix is to stop branching. I'll treat every template as HTML and always call `GetRawMergedString` with false so values are encoded. For the no-template case I'll pass the joined string through `System.Net.WebUtility.HtmlEncode`. Once the `html` parameter no longer changes anything it is dead, so I'll drop it from `TextItems` and from both call sites rather than keep a flag that invites the old split back. Keeping the flag and flipping its meaning for the Text kinds would also work, but it leaves two paths that behave the same. I'll rewrite the summary comment to say that the template is HTML and values are encoded, and that the no-template case is encoded too. Cells output and the `TileDataList` built from columns stay as they are.

The visible behaviour change is for Text-kind consumers. A literal & or < in a Text template now passes through as markup, while the same characters in values come out as entities. Whatever reads `TextOutput` probably needs a look to confirm it renders HTML and doesn't show the entities literally. Null values become empty through `Convert.ToString`, and encoding an empty string is harmless. Tests should cover a value like "<b>&x" under Text, Blurb and HTML kinds, both with a template and with a null or empty one, and check that the output contains the encoded form. A Cells report should be checked to confirm it is unchanged.